The AI ability wrapper classes carry `using` directives they no longer need. They also call the target-lookup helper through two `using static` imports at once, so it is unclear which helper class provides it. I want them trimmed and made explicit, with no change in how the AI picks or uses abilities.

This wrapper imports `Evrino.MadDogs.Core.Games`, `Game.Ability.Abilities` and `Game.Statuses`, and as far as I can tell nothing in the body uses them. I'll drop them and let a build confirm that nothing else needed them. The more important spot is the target lookup. The file has `using static` for both `AbilityHelper` and `PlaycardsHelper`, and `GetAbilityTargets(Owner, Ability)` is called bare. A reader can't tell which class answers it. If `AbilityHelper` gains a member of the same name, the call probably becomes ambiguous or binds to the wrong one.

I'll qualify the call as `PlaycardsHelper.GetAbilityTargets` rather than drop the `using static PlaycardsHelper` import, because other calls in the file may still rely on it. Behaviour must stay the same. When the target set is empty, the method still returns null before the friend scan. A test should pin that: with no valid targets, the use command is null. Sibling wrappers need the same cleanup and qualification.